Two problems show up in what the phone app and the order views get. Strategy on/off logs sent to the phone carry timestamps on a 12-hour clock, so a 15:30 event reads as 03:30 and morning and afternoon cannot be told apart. Orders whose dictionary date falls after today are dropped from the "today plus two latest earlier days" selection. Both should come out right.

When a strategy's state changes, the log is turned into a StrategyLog_ForAPP and its time is formatted with "yyyyMMddhhmmss". The lowercase "hh" is a 12-hour field, so afternoon times lose their hour. The fix is to switch to "HHmmss" to match the 24-hour stamps the app parses elsewhere. The backlog that is rebuilt from the shelves log file when a phone subscribes should use the same format. A test should write an afternoon log, subscribe, raise one more state change, and check that the time is "…153000" and "…153100".

The order selection has a subtler bug. It copies dic.Keys, shifts any key whose date is after today back by one year, sorts, and then walks from newest to oldest, looking up entries until two earlier dates have been taken. The shifted value is usually not a real key, so those orders are silently skipped. The other order-selection code does the same, and the ContainsKey guard there hides the miss. I want the original keys kept and only the sort order changed. So I sort with a comparison that treats a future date as one year earlier but leaves the key itself untouched. A test should set an order's generate time to tomorrow, reload, and check that the order still appears among the incomplete orders.